The test suites that drive levels through the engine each build their own interactive objects and their own "tap the marker" step. ExplorationTests and TraversalTests carry near-identical private copies of both helpers, and the copies have already drifted: only the traversal one lets a test attach components before the entity wakes. Two minigame test classes likewise each build the player character by hand. The duplication makes every fixture change a multi-file edit and invites silent divergence. I want one shared way to place an entity and tap its marker, and one way to build the player, usable by every suite.

Right now ExplorationTests has a private static AddEntity<T> that creates an inactive object via TestLevel.Inactive, gives it a MeshRenderer, hangs an IconDummy a unit above and a GoToDummy a unit towards -z, adds the InteractiveEntity component, wires both dummies and activates the object. It also has a private TapMarker that waits up to 120 frames for markerIcon to exist and be active, steps two more frames, and taps at TestLevel.MarkerScreenPoint. TraversalTests has the same two helpers, except its AddEntity takes an optional Action<GameObject> invoked after the dummies exist but before the component is added. The comment in ExplorationTests also describes a fixed (0,0,4) position even though the helper takes any position, which is a small symptom of the copies drifting.

The cause is simply that these helpers were born inside each test class rather than alongside the rest of the level fixture. TestLevel already holds Inactive, StepUntil and MarkerScreenPoint, which both copies lean on, so it is the natural home. I'll move both helpers there as public statics and delete the private copies from both test classes, switching call sites to TestLevel.AddEntity and TestLevel.TapMarker.

Which version to keep matters: I take the traversal one with the before hook, since it is a strict superset. With the hook defaulting to null, every exploration call compiles unchanged in shape and behaves as before, because a null hook is skipped. The hook must stay before AddComponent<T> and before SetActive(true); since the object is inactive, the entity's Awake/OnEnable won't run until activation, and some traversal tests probably depend on components being present at that point. Inside TestLevel, TapMarker calls StepUntil and MarkerScreenPoint unqualified. I'll keep the more accurate comment from the traversal copy and drop the misleading (0,0,4) one.

The player character is the same story. MinigameTests has a private static Player() that hardcodes the name "Player_Zenlebex", the "Player" tag and a position of (0,0,20), while MinigameTests2.Character builds its own hand-rolled player with model, hand bone, visual and movement ReLocateDummy objects, CharacterController, Entity, CinematicMovement and PlayerController. I'll make MinigameTests.Player internal and parameterise name, tag and position, then have Character call it with its name, "Untagged" and the origin after creating the CombatManager and AnimationSetup objects it still needs. The existing MinigameTests call passes the old values, so that fixture is unchanged. I need to check that the shared Player builds everything Character's version did (entityName, audio listener and so on) and that any difference, such as the model's name, is harmless to MinigameTests2's assertions; that still needs a look before I rely on it.

Edge cases: the TestLevel helpers become visible to every test class, so a name clash with any existing AddEntity or TapMarker elsewhere needs checking. The Action type requires System to be imported where TestLevel lives, which it likely already is given StepUntil's Func parameter.

No new tests are needed; this is a pure refactor. The existing suites are the check: the pickup, guard conversation and ladder tests in ExplorationTests, the lever/bell and tutorial-hint tests in TraversalTests, and the minigame tests should all behave exactly as before. If any of them changes outcome, the merged helper differs from one of the originals in a way I missed.